Assigning an output device to a screen in a screen arrangement does not register on the output configuration's undo stack. Undo skips the assignment and reverts the earlier change instead. Device assignments should be undoable in order, like other configuration edits.

Right now Screen derives from NotifyPropertyChangedBase, and its OutputDevice setter only calls SetValue. That raises PropertyChanged, and the arrangement's OnScreenChanged probably saves the change, but no undo entry is recorded. So the undo stack has no record of device assignments, and an Undo right after assigning a device undoes something older. The fix is to make Screen a ReversibleObject and route the setter through Change, with a lambda that sets OutputDevice back so the step can be reversed. I prefer this to having the arrangement record undo steps from PropertyChanged events, because the object that owns the value knows the old value and how to restore it.

A Screen has no undo stack of its own. So the arrangement's watch logic needs a per-screen Watch that sets screen.UndoStack to the configuration's UndoStack while the screen is attached and to null when it is removed. It also has to cover screens added or removed through CollectionChanged. The existing undo test should then undo once and check that edge.Screens[0].OutputDevice is null again, before going on to undo back to a Single arrangement.